The nerve canal is drawn in the wrong place on the coronal and sagittal panes. The viewer's convention is that a coronal slice keeps one x and shows y mirrored, and a sagittal slice keeps one y. The nerve code treats the two the other way round. As a result, the nerve misses where it actually crosses a slice, and a point placed on the coronal pane lands at the wrong volume coordinates. Selection marks and "go to selected picture" are swapped in the same way. Nerve tracing, placement and navigation should follow the viewer's real slice orientation.

In the viewer, MPRView's sagittalView shows the coronal frames and its coronalView shows the sagittal ones. A coronal frame number is an x, and that picture runs along y mirrored. A sagittal frame number is a y. The nerve management code assumes the opposite. The 2D-to-3D point mapping treats a Coronal frame as fixing y and a Sagittal frame as fixing x with y counted back from the study's y dimension. GetNerveDisplay dispatches Coronal to GetNerveDisplayForCoronalView and Sagittal to GetNerveDisplayForSagittalView. The display delegate sets Flip on Sagittal. Selection marks and GoToSelectedPicture use the same wrong convention.

The cause is one swapped convention, so I want to swap the labels at every place that depends on it and leave the geometry alone. The helper named for sagittal already draws a slice that keeps one x and runs along y mirrored, which is what a coronal slice is. So the smallest sound fix is to route Coronal to it and Sagittal to the other helper, and to add a comment saying so. Renaming both helpers would also work, but it would touch more code for no behavioural gain. The point mapping gets the same label swap. Coronal keeps the mirrored branch, `dim - pt.X`, and Sagittal writes the frame number into y. The Flip moves to Coronal.

Two things follow from the swap. First, the picture-width lookup. It currently answers only when the region's FrameDesc.View matches the pane's View. A nerve placed on the panoramic or OTP view would then never receive the coronal picture's width, and it needs that width to mirror its tube. So for a Nerve region the lookup should answer from the Coronal pane wherever the nerve was placed. Second, the selection-mark code mirrors marks on one pane across _study.Width. Once the mirrored picture is the coronal one running along y, it should mirror sagittal marks across _study.Height. The axial pane's x/y mark sources swap too. GoToSelectedPicture must set SagittalView for Coronal descriptors and CoronalView for Sagittal ones.

One edge case is recolouring. Changing ForeColor redraws the tube, and a sagittal redraw should come back in the same shape, not mirrored. Now that Flip applies only to Coronal, that should hold, and I want a test to guard it. Frame numbers come from rounding the nerve's stored coordinates, so the tests should pick slices through an actual nerve point.

The tests should pin these points. A nerve drawn through the panoramic and OTP views appears on coronal frame round(x) at (NY − y + 1, z), and on sagittal frame round(y) at (x, z). PictureWidthNeeded reports NY. Recolouring keeps the sagittal bitmap's alpha shape. A point placed on the coronal pane at frame 12, image (8, 5), becomes (12, NY − 8, 5). In the state tests, selected coronal and sagittal frames should be marked at each pane's hairlines and be reachable again through GoToSelectedPicture.